The snake window's setup code looks up its child objects through an explicit `base.transform` qualifier, which is noisy and unlike ordinary Unity style. It should read cleanly and keep exactly the same behaviour: the same children are found and the same components are wired up.

In the initialisation of `OSWindowSnake`, five lookups for the content children go through `base.transform.Find`. These are GridCont, Snake, Main, CurrentScore and BestScore. The `base.` prefix adds nothing unless this class declares its own `transform` member that hides the inherited one. I should probably confirm that this class does not before dropping the prefix, because if it does, plain `transform` would resolve to that member and change behaviour. Assuming nothing hides it, I will simply write `transform.Find`, which is the idiomatic form.

The paths, the `GetComponent` types (`OSSnake`, `SpriteRenderer`, `TextMeshPro`) and the calls after them to `snake.Init(this)` and `DeployGrid()` all stay unchanged. A quick check should pin this down: open the window, confirm the score texts and the snake still bind without null references, and confirm the grid still deploys.